The delivery-route building loop in the TERRA class is hard to read because its nested loop counters have meaningless single-letter names (l, m, n). It is easy to confuse which index is the requesting building and which is the source building, or which priority loop is which. I want the counters renamed so the nesting reads clearly: the outer priority is the requester's priority, the requester index is the usual primary loop index, and the inner priority is the supplier's priority. Behaviour must stay exactly the same. This matters because further work on delivery matching depends on getting these indices right.

The route-building code walks priorities from 3 down to 0 for requesting buildings. For each active building in AllBlds that takes part in delivery at that priority, it walks priorities from 3 down to 0 again for candidate suppliers, skipping the requester itself, inactive or under-construction buildings, and those not taking part in delivery. Then it checks storage and BuildID compatibility and iterates the goods index k. Each match is recorded into DRN_Req, DRN_From and DRN_Tov at a running index. The logic is dense, and the counters l, m and n tell a reader nothing. Worse, the requester is m while the supplier is j, which invites mixing them up in those long conditions.

The need is purely readability, so I rename only the counters. The outer priority becomes reqPrior, since it is compared against the requester's Prior. The requester index becomes i, the conventional outer index that sits naturally beside j. The inner priority becomes fromPrior, because it filters the building that ends up in DRN_From. I keep j and k as they are. j already reads as "the other building" next to i, and k indexes the goods arrays Tov_REQVIRT and TovMax, which is clear from context. I considered descriptive names for the building indices too, such as req and from. That would make the lines that are already very long even longer, and i/j is a familiar pairing. I also considered pulling the compatibility tests into helper methods, but that changes structure and risks subtle behavioural drift, so it is out of scope.

Because i becomes the new name for m, I need to check that no other variable named i is already in scope within the enclosing method. A clash would be a compile error, or it could silently shadow an outer variable's meaning if a reader expects the earlier one. In the lines I'm touching, the only other counters are j, k and index, but the earlier part of the method still needs a look to be sure i is not declared there. Every use of m must move to i in one go: the j != m self-exclusion, the storage and BuildID checks, the Tov_REQVIRT length bound, the BuildID 153 exception and the DRN_Req assignment. Missing a single one would tie that use to some other variable instead of the requester while still compiling whenever another variable of the same name is in scope.

Nothing else should change. The loop bounds (3 down to 0, 0 up to AllBlds.Length), the comparison directions, the special BuildIDs 24, 40, 153, 216, 217 and 218, and the order of writes into the DRN arrays all stay identical. The result ordering therefore matches what it is now.

For verification, a test should construct a small set of buildings with mixed priorities, storage flags and requested goods. It should then assert that the DRN_Req, DRN_From and DRN_Tov contents and their order are the same as before the rename. In particular, it should cover the case where a requester and a supplier are both BuildID 153 and goods index 4, which must still be skipped, and check that a building is never paired with itself.